Refused unloads have a side effect today: when the plugin declines to unload because saves, cleanup, purchasing or performance work is still busy, native enum flag handling has already been stopped, so the still-loaded plugin keeps running in a broken state. A refused unload should leave everything running.

Right now `Unload` calls `NativeEnumFlags.TryStop()` in its first guard, next to the `QuickSaveInput.Ready` check. That means it runs before the read-only checks: `SaveRecovery.CanUnload`, `CleanupRetries.HasPending`, `RenderTextureCleanup.CanUnload`, `PurchasingOperation.Active`, `PurchasingPatches.InTransaction`, `ManagerRecipeLease.Outstanding`, the pending shopping notifications and `RuntimePerformance.CanUnload`. If any of those then refuses, `Unload` returns false, but the enum flag machinery is probably already torn down and nothing restarts it.

The fix is ordering. I keep the `QuickSaveInput.Ready` guard first. I move the `TryStop` call below all of the side-effect-free guards, just before `PlayerGuiLayout.Clear()` and `RenderingOptimizations.Stop(false)`. That puts it with the other teardown steps. A failure there can still leave partial teardown, the same as the existing steps after it. A test should set one blocking condition, such as a pending cleanup retry, call `Unload`, and check that it returns false and that native enum flags are still active.